A cailiao tender using 经评审的最低投标价法 (RP02) is not properly checked for its pass mark. The 技术详细评审合格分值 must be half the 技术详细评审满分分值. A wrong value should be refused, with a message worded from that method's evaluation configuration rather than a "config not found" note.

The tender's evaluation method is chosen by RZ01030094, and its details sit in the pbbf document under RZ01030082. For RP02, the marker item RP020005 names the method. The rule is that RP020010 equals half of RP020011. Right now a tender with RP02 probably either skips this rule or cannot find the rule's configuration and logs "校验配置中未找到". So I need the RP02 rule to be reached through its pbbf config and to name the item as the config does. I'll confirm that in the verification code, not guess. The shuili CZB side is getting the same treatment for CP15, CP16, CP17, CP31 and CP33, and these methods should follow that pattern rather than each getting its own special case.

The test builds a real package. It sets RZ01030094 to RP02 and replaces the pbbf nodes with RP020005, RP020011 at 100 and RP020010 at 40. These items are built with the shared Packages.Item helper, so the data-item shape lives in one place. Since 40 is not half of 100, the test asserts that FileVerify returns B002. It also asserts that the log contains "数据项【技术详细评审合格分值（RP020010）】检验失败" and does not contain the missing-config text.